Several query-tool behaviours break in everyday use. With a MySQL scheme, parameterised queries fail because the SQL Server-style parameters are not accepted. After switching the saved scheme between MySQL and SQL Server, the next query can still go to the old server type. On a Sunday, "本周" selects next week instead of the current one. Clicking a grid row header with copy enabled throws. A report file whose name is shorter than two characters breaks the report list. Pasted text whose later lines have more fields than the first loses columns. All of these should just work.

In the database helper, both query methods check `txtServerType` before they read `connStr`. The comment on the new local says that reading the connection string also fills in the server type, so the check sees whatever the previous read left behind. Reading `connStr` into a local first puts the right type in place before the branch. I also set `txtServerType` to "MSSQL" in the fallback paths that return the default SQL Server connection string. For MySQL, passing `SqlParameter` objects into a `MySqlDataAdapter` fails. I copy each one across by name and value instead of changing every caller to build provider-specific parameters.

In the form, "本周" computes Monday as `1 - DayOfWeek`. On a Sunday (day 0) that lands on the following Monday, so today falls outside the range. Using `(day + 6) % 7` treats Sunday as the last day of the current week. The cell-click handler only guards `RowIndex != -1`. A row-header click on Windows sends `ColumnIndex` -1, and indexing `Cells[-1]` throws, so I add that guard as well. The report loader calls `Substring(0, 2)` on each file name, which throws for a one-character name like "x", so I switch to an ordinal `StartsWith("--")`. `StringToTwoArray` sizes its columns from the first line. I take the widest line instead.

The tests need to pin down each of these. For the database path: a MySQL query with `new SqlParameter("@id", 3)` should return "O'Neil". Then I rewrite the scheme value to start with "MSSQL", keeping the rest of the saved string. The very first `ExecSQLGetTable("select 1")` must return null, because there is no SQL Server and the query fails. That proves the new type is honoured on the first call rather than the second. Restoring the MySQL value must give a non-null table again. The overload that fills a `DataTable` must return a non-empty error string when aimed at SQL Server.

For the week range, I add an `InRange(today, from, to)` assertion beside the existing Monday and six-day checks; it only bites on Sundays. For the click, Mono does not raise the event on a row header, so I invoke `dgv1_CellClick` by reflection with a column index of -1. The test is that it does not throw before the normal click test runs. On the report side, a report named "x" appears in the list, and `"a\r\nb,c"` yields "c" at [1,1].